The numeric text box reads typed percentages like "15%" as zero, because the value can't be parsed. It should understand percentages, so "15%" comes out as 0.15. It should also be more forgiving with other ordinary number formats in the user's culture.

Right now the value getter calls decimal.TryParse on Text with the default overload. That overload uses NumberStyles.Number, so any text with a percent symbol fails and falls back to 0. Currency and some other common formats probably fail the same way. The comment already admits that empty and unparsable text both read as zero. Silently losing a percentage makes this worse.

My plan is to check for the current culture's PercentSymbol, taken from NumberFormatInfo.CurrentInfo, rather than hard-coding "%". If the symbol is there, I strip it, parse what remains, and divide by 100. I also switch the parse to NumberStyles.Any with CultureInfo.CurrentCulture, so grouping separators, currency symbols and surrounding whitespace are accepted. Because the symbol is removed by Replace, a misplaced or repeated percent sign still parses.

Tests should check that "15%" gives 0.15 and that "15" still gives 15. They should check that "1,234.5" parses under a culture that uses those separators, and that empty text still gives 0. Setter round-tripping still needs a look.